Disposing this file-comparison event provider should end every event subscription it still holds. Each advised sink should be unadvised and the connection point released, as removing the last handler does. Otherwise COM-side subscriptions and references can outlive the provider. Dispose must also never throw.

Today the teardown of a subscription only happens as part of removing the last handler. Dispose depends on a Finalize-style cleanup that this class apparently does not provide, so a provider disposed with handlers still attached probably leaves its sinks advised and the connection point referenced. The fix is to add that cleanup here. Under the same lock on this that add and remove use, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases m_ConnectionPoint through Marshal.ReleaseComObject, and nulls both fields. If m_ConnectionPoint is already null, because nothing was subscribed or cleanup already ran, it does nothing, so a second Dispose is harmless.

I am writing it as a private method that Dispose calls, not as a C# destructor like the generated folder provider uses. This matches the hand-written sibling providers, which get the same method. Finalization-like code must not leak exceptions, so any COM failure is caught and swallowed. A test should subscribe two handlers, dispose, and check that both cookies are unadvised and the connection point is released. It should also check that disposing twice, or disposing with no subscriptions, raises nothing.